Several service tests build the objects they exercise on the spot instead of finding them in the scenes the game actually loads. These include the Facebook ad receiver, the Android store object, the SD-card saver, the leaderboard and unlock buttons, the game links and the developer info screens. The tests can pass while a real scene lacks the object or wires it wrongly. They should reach each service the way a player or developer would: through the menu pages, the level grid, the finish screen, or a named screen opened with Application.LoadLevel.

In the test class, objects are made on demand with Live<T>(name) and LiveButton<T>(name). The name suggests these helpers create a live object or button carrying the given script. Examples are the FacebookAdManager, AndroidInApp, WriteGameToSD, a ShowLeaderBoard "Board" button, an UnlockLvlButton and an AppiaQUARORIO "FreeGames" button. The extras test goes further: it assembles a whole "Extras" root by hand, with SysInfo, TokenAdsSample, FacebookAdManager, a GameLinkButton, a FaceBookButton and a MessageSender. All of this proves the scripts work once attached. It does not prove the loader and menu scenes contain them, carry the right names, or are reachable. So I am moving that wiring into the scene builder and having the tests go through it.

The scene side comes first. The loader scene gets an AndroidInApp. The menu scene gets a FacebookAdManager and a WriteGameToSD. SysInfo and TokenAdsSample become registered scenes, because a developer opens them with Application.LoadLevel rather than from the menu. The page buttons for Options, Info and the more-games page (QUARORIO) also need to exist with Back buttons, which the menu tests check separately. I could keep Live<T> and only assert that the object also exists in the scene. But then every object would have two sources, and the test would still drive the hand-made copy.

For Facebook, I look the object up with GameObject.Find("FacebookAdManager"). The plugin addresses it by that name, so a name mismatch must fail the test. I also send logFacebook and expect "logFacebook loaded" in the log. This replaces the hand-built MessageSender check. The offer wall is now reached by tapping GetMoreGames and then FreeGames, with no button made in the test. In the extras test, the game link is the HillClimber button on that page, expecting its market URL and the "HillClimber QUARORIO" log line. The Facebook link is reached through Info. The device model and the token balance are checked by loading each developer screen. The balance is set before loading TokenAdsSample. A couple of frames pass after the click so the label can update.

The purchase test needs care about ordering. AndroidInApp now exists only when the loader builds it. The menu tests expect it gone when billing is off, so billing must be on before StartToMenu for the object to survive start-up. It can go back off straight afterwards. The old tail, which made a second AndroidInApp with billing off and checked that it died, is now covered by the menu test, so it goes. The SD test simply starts to the menu and quits.

The unlock test has no unlock button of its own any more. The lock I tap is the lockObject of the LevelButton whose levelIndex equals pack.DownloadCount + 1, the first level past the downloaded ones. That means tapping Play and letting about ten frames pass before searching. The later Play tap then becomes redundant, and UnlockForFree is tapped from the levels page directly.

For Play Games, the invented Board button goes. The HighScore button itself should open the leaderboard once signed in. Starting from a fresh menu, authenticate is counted once after GPlus and showLeaderboard once after HighScore. The signed-out path moves to the finish screen's Leaderboard button. After PlayGameServices.Reset I load level 0 and wait up to 500 steps for the Game panel and a Controller. I hold Space until Finish appears, within 1500. The first Leaderboard tap should sign in, bringing authenticate to two. The second should show the board, bringing showLeaderboard to two. The counts accumulate because the log is probably not cleared by Reset, which is worth confirming.